Parsed contact addresses fail to carry their primary status in the form that ContactAddress now expects. The address constructor takes a numeric priority rather than a yes/no flag, so the parser's boolean no longer fits. Primary addresses must still come out ranked first, and the rest after them.

At the Exit label the parser builds a ContactAddress from the mailing name, street, city, county, country and zip, each with CRLF normalised to LF. It also passes the purpose, an empty string, geo, and the local bool primary. The constructor's last parameter is now probably a numeric rank where a lower value means more preferred. So the bool has to be turned into a number at this call. Mapping true to 1 and false to 100 keeps every primary address ahead of every non-primary one. It also leaves room for finer ranks later. The alternative is to keep a bool overload on ContactAddress, but that would keep two ways to express the same idea.

Other callers that still pass a bool need a look. So does any code that reads the field back as a flag. A test should parse one address marked primary and one that is not. It should check that they get 1 and 100 respectively, and that the other fields still come back with LF line endings.